Once the app connects with a token, there is no way to get back to the connect screen. A user who mistypes the token, or who has to replace it, is stuck on the fixture's "Sign in" page. They should be able to enter a new token and reach the library, and the new token should be saved.

Today the connect panel is hidden once a connection is attempted, and the header holds only the brand label and the About button. Nothing brings the panel back. A wrong token leaves the WebView2 showing the fixture's sign-in page, and the user's only recovery is probably to restart the app or edit the stored token by hand. I will put a "Change token" button in the header, docked right next to _aboutButton and styled the same way. Its click hides _web and _errorPanel, shows _connectPanel again and clears _statusLabel. From there the normal connect path runs, and it already writes the token file. I expect that reusing the existing flow is better than adding a separate dialog, because it keeps a single place where the token is saved and the connection is made.

The test has to pin down the full recovery. It connects with "wrong-token" and waits for the "Sign in" title. It then clicks the button and asserts that the TextBox is visible. Next it connects with the real token and waits for "Sample Library". Last, it checks that _tokenPath now holds the new token, so an earlier bad token cannot stay persisted.